Proxy P/Invoke methods that return an Objective-C BOOL through objc_msgSend_eh2 are declared as returning Boolean, with no return marshalling specified. BOOL is a one-byte value, so these getters (blocksOtherRecognizers, listensInForegroundOnly and others) can report the wrong truth value. They should return the BOOL the native side actually gives.

In this file, blocksOtherRecognizers and listensInForegroundOnly are DllImport'd against objc_msgSend_eh2 and declared to return Boolean with no return attribute. The default P/Invoke marshalling for bool is the four-byte Win32 BOOL. Objective-C BOOL is a single byte, so the marshaller reads more of the return register than the callee set. Whatever garbage sits in the upper bytes can turn a native NO into true. The fix is to put [return: MarshalAs(UnmanagedType.I1)] on each such declaration, so only one byte is read. Callers keep their Boolean signatures and need no change. Changing the return type to a byte-sized integer would also work, but I prefer the attribute, since it leaves every call site alone.

The same mismatch probably exists in many other proxy files. Every bool- or Boolean-returning objc_msgSend_eh2 import needs the same attribute, whether it uses an instance or a class receiver. Some files use the fully qualified attribute name instead of a using directive. I still need to check how the remaining unshown files are written. Bool parameters, such as atomically in writeToURL_atomically_, are a separate question. This change leaves them alone.

A test should call a getter whose native method returns NO while the upper bytes of the return register are nonzero, and it should assert that the result is false.